Ending a class can crash the response handling when the server's end-class response carries no `data` object. On the success branch, the duration analytics event reads `retEndClass.data.duration`, and that dereference fails. The caller's result should still arrive, and the analytics event should simply be skipped when there is no duration to report.

On the non-1 branch, the handler first calls `callback(status, nIntend, retEndClass)`. It then gets `ZGCourse` from `SimpleIoc` and calls `EventEndClass` with `m_scene`, `kStatus.成功` and `retEndClass.data.duration`. When the response has no `data`, that last read throws a null reference after the callback has already run. The exception probably escapes or lands in an unrelated catch path, since only `WelnetorException` is caught here.

The fix I want is narrow: only fire `EventEndClass` when `retEndClass.data` is non-null. I don't want to send a default duration such as 0, because that would record a misleading value in analytics. The callback stays where it is, so callers behave the same. Tests should cover two cases. A response without `data` should still invoke the callback and should not fire the event. A response with `data` should fire the event with its duration.